Clicking an Aion tower group repeatedly stacks up floor-info handlers, so the tower frame is asked to open once per earlier click when floor information arrives. Later floor updates keep reopening it too. Each click should open the frame exactly once, and no subscription should leak past that.

The click handler sets CopyManager.MyCopyManager.m_nCurrentGroup to m_nIndex and then does OnGotFloorInfo += ShowLayer with no guard. ShowLayer just calls CommonUIManager.Instance.ShowUI(ID_FRAME.ID_AION_FRAME) and stays subscribed. The existing comment admits the flaw: every click adds another copy, and OnDestroy removes only one. So after several clicks, a single floor-info event runs ShowLayer several times. Every later event also reopens the frame, even one the user never asked for.

I'll unsubscribe right before subscribing, since removing a delegate that isn't attached is a no-op. That keeps at most one copy. I'll also have ShowLayer unsubscribe itself before showing the UI, so each click produces at most one open. OnDestroy's single removal then covers whatever remains. A bool flag would also work, but it adds state. A test should click several times, fire OnGotFloorInfo twice, and expect exactly one ShowUI call.